The spa scene and its progress ring carry a misspelling: "Finlshed" (with a lowercase L where the "i" belongs) appears in the ring's completion event, in the scene's handlers and in the operation-finished method. Anyone searching for "Finished", reading the code, or subscribing to the ring's completion event from new code or tests trips over it. The names should be spelled correctly everywhere they appear, including the public event on the ring and the comment that describes it. Behaviour must stay exactly the same: the ring still fires once at the end and the scene still advances.

Right now GameSpaSceneManager has a private method OnOperationFinlshed, called from the nozzle/cuke collision path and from the mask/perfume drag path, and a handler OnRingProgressBarFinlshed that it subscribes to the RingProgressBar event RingProgressBarFinlshed in two places: the time-counted ring and the perfume ring that counts by number. The handler sets mIsCurrentMaskFinished and calls FaceEffectShow. The only problem is the spelling. It has no effect at runtime, but it makes the names hard to find and easy to mistype.

I rename all of them to the correct spelling. The private method and handler are local to the scene manager, so I only need to update the call sites inside that class. The event is public on RingProgressBar, so renaming it breaks every subscriber. I have to change the declaration, the null check and invocation in its finish logic, the header comment, the two subscriptions in the scene manager, and the two lambdas in MakeupTests. I could keep an obsolete alias event under the old name, but that would forward subscriptions and add its own complexity. Since every subscriber I know of is in this project, a clean rename is simpler. It is still worth searching the whole project, including any inspector or string-based references, for "Finlshed" to make sure none are left. Because C# events are bound at compile time, any missed subscriber would fail to build rather than go quiet at runtime.

Nothing else should change. The ring still sets mFinished, stops, and raises the event once. The existing tests in MakeupTests already pin this down: a stopped ring does not count time, and the number-counted ring fires exactly once. After they switch to the new event name, those tests should keep passing unchanged.